When a list of ids is passed to the batched lookup, the caller gets its own list back cut down to only the last batch of at most 100 ids. The caller's list should come back unchanged, so code that reuses it afterwards sees every id it passed in.

Right now the loop runs while idList.Count is greater than batchsize. It takes the first 100 with Take and then calls RemoveRange(0, batchsize) on the parameter itself. That parameter is the caller's list, so each pass strips ids from the caller's data, and only the final remainder is left. With 250 ids the caller ends up holding the last 50. With exactly 100 the loop never runs, so nothing is lost, which probably hid the bug. The cause is plain aliasing: the method mutates a list it does not own.

The loop could be rewritten to walk an offset with Skip and Take and never remove anything. But reassigning idList to idList.ToList() before the loop is the smallest fix. It keeps the existing loop, the batch order and the result appending exactly as they are, at the cost of one shallow copy. The comment saying the caller's list comes back holding only the last batch becomes false and should go.

A null idList would now fail inside ToList rather than at Count. Both happen inside the try, but what the catch does with that still needs a look. A test should pass 250 ids and check that the caller's list still holds all 250 in their original order. It should also check that the lookups are still made with batches of 100, 100 and 50.